The level-event MemoryPack adapter classes name the packable interface as `global::MemoryPack.IMemoryPackable<T>`, and some adapters write their formatter bases as `MemoryPack.MemoryPackFormatter<T>`. These references should point at the globally scoped `IMemoryPackable<T>` and `MemoryPackFormatter<T>`, so every adapter resolves them the same way.

The OnCountdownFinish adapter implements `IMemoryPackDeSerializeWrapper`, `IMemoryPackable<Self>` and `IMemoryPackFormatterRegister`. It names the packable interface through the `MemoryPack` namespace. In this project the packable interface and the formatter base probably resolve from the global namespace, so the namespace-qualified spelling refers to a different symbol or does not resolve. The sibling adapters (OnCustomEvent, OnComboSkillActivated, OnNpcPatrolStart/Stop, OnNpcReceiveAttack) have the same issue, and the fix has to go across all of them together.

I will change only the interface to `global::IMemoryPackable<...>` and leave the base class, `IMemoryPackDeSerializeWrapper`, `IMemoryPackFormatterRegister` and the `__realInstance` field as they are. Adding a using alias would be the other option, but an explicit `global::` keeps each declaration unambiguous. `MemoryPackReader` and `Preserve` stay under `MemoryPack`, so I will not rewrite those. I need to check that this file's nested formatters, if it has any, get the matching base-class change. A test should confirm that each adapter compiles, registers its formatters, and round-trips a countdown event.